The communication layer that adds, updates and removes monitored BI services no longer lines up with the shared types that the monitoring model now uses. The result codes, service kinds, version values and measurement kinds it refers to do not match the member names those shared enums expose, so this code and its sibling hub files fail to build. They need to use the shared vocabulary again, with unchanged behaviour. Adding services, spotting duplicates, loading Analysis Services databases and returning success codes must all work exactly as before.

This part of the hub prepares and registers services. It refreshes the monitoring cache and returns a `HubActionResult` carrying `HubActionResultCode.Ok`. It checks a builder's `ResultCode` against `Ok` to bail out early. For Azure services it looks for an existing entry with the same upper-cased name and type `ServiceType.AzureAnalysisServer`. For other services it matches on full name or user-entered name within the same type, and `ServiceType.IntegrationServer` entries must also match on version. It opens a service connection and reads databases and objects only when the type is `AnalysisServer` or `AzureAnalysisServer`.

The cause is naming, not logic. The service POCO takes `ServiceType` and `ServerVersionAsYear` from the shared types namespace. Those enums, together with the result code enum, probably now spell their members `OK`, `SSAS`, `SSIS` and `AzureAS`, which matches how the POCO summary describes services: SSAS, SSIS, SSRS or Azure AS. The old member names no longer resolve. I could add alias members with the old names to the enums instead of touching callers. I'd rather not. Two names for one value in a `[DataContract]`-serialized enum is confusing, and it keeps two vocabularies alive. So I'm going to update the references here to the shared names.

The main risk is changing meaning while renaming, so every mapping has to be one-to-one. `Ok` becomes `OK` at every return and comparison. `AzureAnalysisServer` becomes `AzureAS`, both in the Azure duplicate lookup and in the database-loading condition. `AnalysisServer` becomes `SSAS`. In the duplicate predicate, both `IntegrationServer` checks become `SSIS`. The negated branch and the positive branch must flip together, or non-SSIS services would start requiring a version match, or SSIS services would stop requiring one. I also want to confirm that the numeric values behind these members are the same as before, because stored service records and cached entries probably persist the enum as an integer.

The same rename runs through the sibling hub files. They compare against the result code, check for the 2019 version value in `ServerVersionAsYear`, and pick measurement kinds from `MeasurementType` for device configs and Azure services. Those references need the shared names too. I'll search the solution for any remaining uses of the old members so nothing half-migrated stays behind.

Tests should pin down behaviour rather than spelling. Preparing a valid service should return the OK code, and a failed availability check should still return the builder's non-OK result early. Two SSIS services on the same host with different versions should be allowed to coexist, while a second non-SSIS service of the same type and name should be found as existing. An Azure service should match an existing Azure entry by upper-cased name. Databases and objects should be read only for SSAS and Azure AS services, never for the other types.